The ButcherWeight and WeighAndGrading stations each carry their own copy of the scale settings (port, baud rate, data bits, display format, scale model) and of the 称设置 dialog that edits them. Any fix or new scale model has to be made twice, and the copies already drift apart in layout. Both stations should share one scale-settings definition and dialog, while the grading station keeps its extra fields.

WeightContext currently defines its own serializable WeightSetting class with ComSet, RateSet, BitSet, Format and WeightSet. It loads that class lazily from ButcherWeight_Config.xml through XmlUtil and saves it back. The grading station has an almost identical class and a near-copy of the dialog, GradeSettingFrom, which adds weight type, min, max and discount rows. I'm moving the common settings into a shared ScaleSetting type in QUASALIA.WinFormControl. WeightContext then just points Config and the DeserializeFromFile call at it and drops its local class and the now-unused System import.

I'm keeping the property names and their nullable int types exactly as they are. That way existing config files should still deserialize into the new type. I still need to confirm that XmlUtil doesn't depend on the root element name, since the class name changes. A test should load an XML file written by the old WeightSetting and check that every field round-trips through Save.

Inheritance fits better than composing a shared panel. Both dialogs already subclass Form. The grading one needs its own rows added after the common ones, plus a hook to read them before saving. So the base form takes the config and a save callback, WeightConfig becomes a thin subclass, and GradeContext's config probably has to derive from ScaleSetting too.